The timeline code that fits effect envelopes to clip durations and looks up media-link partners no longer builds against the current clip and appearance types. It compares a clip's kind with a track kind, expects a Range back for the playback time, and reaches through a track reference on the clip. Effect fitting and partner lookup should work again with unchanged behaviour, so the project compiles and linked playback keeps working.

Today the post-edit pass selects effect clips with clip.Kind == TrackKind.Effect. A clip's kind describes its media, though, probably from Source.Kind, so the comparison has to be against MediaKind.Effect. Otherwise the effect envelope is never refitted to clip.Duration, or the code does not compile at all. The partner search has two similar problems. The local TimeOf declares a Range, but AppearanceRules.PlaybackTimeRange probably gives a start/end pair. I will declare it as (double Start, double End), which makes TimeOf(c) == TimeOf(clip) a value comparison of both ends. That is the "same playback time" meaning the comment's video rule needs. The final ordering uses c.Track.Clips.IndexOf(c), and the clip does not seem to carry a back-reference to its track.

I could add such a property, but then every move between tracks would have to keep it in sync. Instead I resolve the track through RowOf(c) and index tracks with it. This is safe because the Where clause already rejects candidates with RowOf(c) < 0. I still need to confirm that tracks is the ordered track list RowOf indexes into. The ranking stays the same: video kinds first, then nearest start, then position within the track. A test should pin two things down. First, an effect clip's envelope is refitted after a duration change. Second, two video partners with the same start are ordered by their position inside their track, and an exact playback range match counts as a partner.